When a visitor's QR code is read, the API fires the actuator decoded from the QR without checking that it exists or belongs to the same client as the key. It also always sends one fixed client code. The location-based actuation has the same client gap. Unknown actuators, or actuators of another client, should be refused, and each command should carry the actuator's real client code.

In the QR branch, I decode `_acicodigo` with `desconvertAcionadorQR` and notify via `notificaVisitanteQRPassivoChegou`. Then I return `acionar(8899.ToString("X") + "$00", _acicodigo)`. The client part of the command is the constant 8899, so it is only right for one customer. Nothing confirms the decoded code matches a `PRT_Acionador` row. I'll load the actuator first. If it is null, or its `CodigoCliente` differs from `_chave.CodigoCliente`, I return BadRequest("Acionador não encontrado"). Checking before the notification means a visitor-arrival message is no longer sent for an actuator that won't fire. The command prefix then comes from `_acionador.CodigoCliente` in hex instead of the constant.

The second branch already loads `_codigoAve` and throws when it is null. I'll extend that same condition with the client comparison. It keeps its existing throw style rather than switching to BadRequest, and `ValidaDistanciaAcionamento` still receives `_codigoAve.CodigoCliente`.

Tests should cover both branches. In the QR branch, an unknown code or another client's actuator should return BadRequest and send no notification. A valid actuator should reach `acionar` with its own client code in hex. The location branch should reject another client's actuator.